The prototype library editor misbehaves when it runs on Mono outside Windows, and it has some display and editing glitches everywhere. Library and picture paths assume backslashes. Stripping a macro's extension assumes it is three letters long. A missing picture file leaves the previous picture on screen, and the parameter picture does not refresh when the library changes. A newly added prototype or parameter row is not committed at once, and the parameter list is not re-filtered for the new prototype. Cancel should go through the dialog's own cancel handling. The editor needs to behave the same on every platform so it can be driven by automated tests.

Right now the library-change handler builds LibPath by upper-casing ProtoFullPath and replacing the placeholder <PROTO> with ProtoPath. It then appends a '\\' if the last backslash is not the final character. The two picture-cell editors split the dialog path at the last '\\' to get InitialDirectory and FileName. On Mono under Linux, a library path such as "<PROTO>/TECH" gets a stray backslash glued on. The split also finds no backslash, so slashP is -1 and Substring(0, -1) throws. I'll use Path.DirectorySeparatorChar in all three places. A hand-written '/' would only move the problem to Windows. The same applies to the macro column. It currently drops exactly four characters to remove the extension, which is wrong for extensions that are not three letters and throws on very short names. Path.ChangeExtension(filename, null) removes whatever extension is there, and leaves a name that has none alone.

UpdateProtoPic and the parameter-picture updater both return early when the file does not exist, and they leave the old image in place. The existing comment even describes that as intended. Showing a bolt's picture next to a prototype that has none is misleading, so I'll set picProtoPic.Image and picProtoParPic.Image to null before returning. I'll also update the comment. When the library changes, only UpdateProtoPic runs today. The parameter grid is re-filtered too, so its picture should follow, and I'll call UpdateProtoParPic there as well.

Adding a prototype is the subtle case. The binding source makes the new row current, and the selection logic runs while the row still has no ProtoID. As a result, the parameter filter is applied for a non-existent id. Afterwards ProtoID and LibID are assigned, but the row stays in edit mode and nothing re-filters. I'll call drv.EndEdit() so the row is committed to the table before the dialog saves. Then I'll call ChangeCurrentProtoID(cLibID, protoID) explicitly. The alternative is to hook another binding event, which would fire at many other moments and could re-filter in unwanted places. The parameter add handler only needs the EndEdit, so the assigned CategoryID is committed too.

The designer sets bCancel.DialogResult = Cancel. With that set, WinForms probably closes the modal form on the click no matter what the Click handler decides, and the handler's own cancel logic may be bypassed. I'll drop the property. I still need to check that the bCancel Click handler sets the result and closes the form itself. Otherwise Cancel would stop closing the dialog at all.

There are some edge cases. If the mapped path is empty, LastIndexOf returns -1, which equals Length - 1, so no separator is appended. That matches today's behaviour. The file-dialog split still depends on lpTemp + filename containing a platform separator. LibPath guarantees one when it is non-empty. A filename stored with Windows backslashes in a subfolder part will probably not resolve on Linux, and that needs a separate look. The upper-casing of the stored path stays as it is.

The tests should use a fresh SQLite database built from the schema, a temporary prototype folder, and a timer-driven message loop that acts on the modal window. Opening the editor with two libraries should select library 1 and show its two prototypes and the two parameters of the first one. Pressing the add-prototype button and then OK should leave a row with ProtoID 13 and LibID 1 in the table. Repeating with Cancel should return false and leave no ProtoID 14, which pins down both the commit and the rollback paths.